The BOE connection control misbehaves when it is set up more than once or when a data source cannot be reached. The data source list fills up with duplicate entries. After a failed logon, the cube list stops reacting to selection and validation is left stale. If reading cube names fails, the connection stays open. The control should recover cleanly in all of these cases.

The setup method adds every entry from ConnectionManager.BOEDataSources to cbBOEDataSource without clearing it first, so running it again repeats the entries. If the handlers are wired again further down, they probably end up attached twice. I want to detach cbBOEDataSource_SelectedIndexChanged and lbBOECubeList_SelectedIndexChanged and clear the items before refilling. That way filling the list fires nothing, and the later wiring (which I still need to confirm) attaches each handler only once.

In the cube-loading path, the branch for _connection being null calls EndUpdate and returns. The handler for lbBOECubeList is probably detached earlier in that method, so this early return leaves it detached and skips UpdateValidation. On that branch I want to reattach the handler and refresh validation before returning. The comment says reselecting the same source retries the logon, and that only works if the list keeps responding. GetCubeNames can also throw, which today skips Disconnect. Wrapping the call in try/finally closes the connection either way and leaves the cache untouched when reading fails. Tests should check that setting up twice gives no duplicate entries, and that after a failed logon the cube list still responds and validation is current.